Corel interop calls in the KitFlow code pass unit codes and shape/element type codes as bare integers, such as 3 for millimetres. The meaning of those numbers is unclear and easy to get wrong. Each of these values should name the Corel constant it stands for, so the code is readable and safe to maintain.

Right now the frame-gap conversion calls ConvertUnits(FrameGapMm, 3, doc.Unit). It relies on a comment saying that unit code 3 is taken as millimetres. The same literal 3 also shows up in the contour-scale conversion, the label offset and size conversions, the spacing and nesting conversions, and the unitMode fallback. Elsewhere 4 is used as centimetres, 6 as the text shape type, and 0 to 3 as curve element types. A reader has to trust the comments, and one wrong digit would silently convert from the wrong unit.

My plan is to keep the integer casts, because the calls go through dynamic COM, and replace each literal with the matching cdrUnit, cdrShapeType or cdrCurveElementType member. This makes the hedging comments unnecessary, so I'll reword them. The numeric values should stay the same, which means behaviour should be unchanged, including the fallback to the raw 50 when conversion throws. I still need to check that the enum values really match the old literals, in particular cdrMillimeter against 3. A test should pin down that a 50 mm gap converts exactly as it did before.